When resending a confirmation email fails, whether the server rejects it or an exception is thrown, the error message briefly appears and then vanishes, because the page immediately resets to its normal form. The failure and the retry option should stay on screen so users know the resend failed and can try again.

Today the resend handler in ResendConfirmationPage runs ShowError and ShowRetry on an unsuccessful response. In the catch block it runs only ShowError. The finally block then always calls HideLoadingSuccessError and makes the welcome label, info label, email label, email entry and resend button visible again. So on every failure path the error state is probably wiped out right after it is shown. Also, the exception path never offers a retry.

I'll set a local flag on both failure paths, skip the reset in finally when it is set, and add ShowRetry to the catch block so both failures look the same. _buttonLock.Release must stay unconditional so the button never stays locked. The early return that follows PopModalAsync still passes through finally with the flag unset, so that path keeps today's reset behaviour. I still need to check that the retry control restores the form. A test should show that the error and retry stay visible after a failed response and after a thrown exception, and that the lock is released in both cases.